When the VelneVoService sends "NOTC", every page that was ever built and is still alive shows the NOTC alert, including pages the user cannot see. Users should get a single alert, shown by the page they are actually looking at.

Right now this page subscribes to "NOTC" from VelneVoService in its constructor and never unsubscribes. The subscription lasts as long as the page instance does, so it keeps calling DisplayAlert after the page has been covered or popped off the stack. Many other pages follow the same constructor pattern. One "NOTC" message can therefore fire several alerts from several hidden pages. It also probably keeps those pages referenced longer than they need to be. The "NEWYEAR" subscription to SelectYearPage stays in the constructor as it is; only the NOTC handling changes.

The fix is to tie the subscription to visibility. I subscribe in OnAppearing, before `await MakePage()`, so the handler is in place even while the page is still loading. I add an OnDisappearing that calls `MessagingCenter.Unsubscribe<VelneVoService>(this, "NOTC")`. Because OnAppearing runs again whenever a page becomes visible, Appearing and Disappearing have to stay paired, or the page could end up subscribed twice. I am applying the same change to every page that handles NOTC. A test should raise "NOTC" with two pages stacked and check that exactly one alert appears, and that it comes from the top page.